The main game manager script is hard to read because its names say nothing. A private flag is called `k`, a coroutine is called `W7`, and the int or bool parameters of several public handlers are called `a` or `AA`. These include the patient picker, the hint/exam handler, the germ-kill handler, the scrollbar handler and the board refresh. Anyone fixing bugs here has to trace every use to learn what a name means. Please give these descriptive names, matching the clean-up happening in the other minigame scripts. Gameplay, saved progress and existing UI button wiring must stay exactly as they are.

The script currently reads like a puzzle. `PanelSelection_FUN(int a)` uses `a` for several things: it indexes `lockImg` and `EYEsprite`, it picks which `Char1`…`Char5` group to activate, and it is saved as "Ezz". So `a` is the index of the chosen patient. The private bool `k` starts true and is flipped to false the first time a patient is chosen with enough coins. It is really a one-shot guard against choosing a patient twice. `W7` is the coroutine that waits two seconds and then turns on `Doctor`, which is the moment the chosen patient is shown. Other parameters follow the same pattern. `exam_fun(a)` picks which hint image under `EXAM` to enable, and it is gated on the "Hint" pref. `GermsFUn(a)` indexes `GermsONpanel`, one germ per index. `Scrollbar_FUn(a)` indexes `myScrollbar`. `BoardFUN(bool AA)` turns off every board image and only re-enables some of them when `AA` is false, so true means "hide all".

I plan a pure rename, with no logic touched. `k` becomes `canChoosePatient`. `W7` becomes `ShowPatient`. The parameters become `hint`, `patient`, `germ`, `scrollbar` and `hideAll`. The `foreach` variables over the character arrays become `part`. This matches what is happening in the sibling scripts, where `chek`, `AA`, `function2` and `x` get similar treatment. The project then ends up with one consistent style instead of one cleaned file among several cryptic ones.

What I deliberately leave alone matters more than what I change. The public method names `exam_fun`, `PanelSelection_FUN`, `GermsFUn`, `Scrollbar_FUn` and `BoardFUN` stay as they are. They are very likely bound to UI buttons and scrollbars through the inspector, and those bindings are stored by method name. Renaming the methods would silently break the wiring in the scenes. Parameter names are not part of those bindings, so they are free to change. `renrevik` also stays, because it is public and the blur-face script writes `renrevik = 7` on it. `Ezz` stays, and so do the PlayerPrefs keys "Ezz", "coins" and "Hint". Those keys are on-disk save data, and renaming them would wipe players' coins and progress.

There are a few things I still need to check across the project. `k` is private and not serialized, so no scene data depends on it. But I should search for anything else in this class that resets it to true, because every such write must follow the rename. `W7` is started as `StartCoroutine(W7())`, a method reference that the compiler tracks. I still need to grep for string forms like `StartCoroutine("W7")` or `StopCoroutine("W7")`, since a string call would fail only at runtime. `BoardFUN` has a default parameter, so any caller that passes it by name as `AA:` would stop compiling. That is unlikely, but a quick search settles it.

Renaming method parameters in C# changes nothing for positional callers. The `switch` statements, array indexing and the `Random.Range` logic in `BoardFUN` behave exactly as before. That includes the existing quirks, such as the `- 1` in `Random.Range(0, ChildNO - 1)`, which I am not touching in a naming pass.

For verification, the script must compile cleanly, and each scene that uses this manager should open without missing-method warnings on its event bindings. A play-through should then confirm several things. Choosing a locked versus unlocked patient behaves as before, and coins drop only when there are at least 30. A second patient tap is ignored. The doctor appears after the delay. Killing germs, dragging both scrollbars to their ends and using a hint all still work. Coins and the saved "Ezz" value should survive a restart, which shows the save keys are untouched.